For a booking that includes insurance, the itinerary confirmation page can show a stale "Electronic Ticket" heading carried over from earlier logic. Guests and WLK logins then get the wrong ticketing header. With insurance, the ticketing heading should come only from the insurance-specific rules, so it renders predictably.

Right now, just before the insurance branch, objIIL.TicketingDiv may already hold the "Electronic Ticket" markup from the preceding block. Inside `if (objTB.IsFlightWithIns)`, only a logged-in user group other than "WLK" gets the shorter heading. In every other case, meaning no session user group or a WLK login, the field keeps whatever it held before. The later append then builds on that leftover value. So the heading depends on an earlier branch, not on the insurance rules.

The smallest fix is to set TicketingDiv to an empty string as the first step inside the insurance branch. Non-insured bookings are untouched. I'll update the comment to say the field starts empty, not that it keeps its prior value. A test should cover an insured booking with no session group and one with a WLK login: neither should include the "Electronic Ticket" markup before the append. A non-WLK logged-in group should still get the shorter heading.